When a branch kit is chosen on the three-way upsize path and the downstream load is above the upsize limit of every matching kit, the selection does not return the largest kit of that type. It should fall back to the biggest kit, as the normal path already does, so an overloaded line still gets a usable kit.

In the branch selection loop, the upsize path only records a candidate when downstreamKW fits under a kit's lessThanKW_M3Way_Upsize, keeping the smallest such threshold. biggestBranch, the fallback used when nothing fits, is updated only on the normal path, and there it is compared by lessThanKW. So when every upsize limit is exceeded, no fallback is gathered on the upsize path, and whatever the code does with an unset branchID probably does not give the largest kit. The existing comment even says the fallback is gathered only on the normal path. My plan is to track biggestBranch on the upsize path too, compared by lessThanKW_M3Way_Upsize, so each path ranks kits by its own limit. I will also reword the comment. I am not reusing the normal limit on the upsize path, because the upsize limits are what decide fit there.

For the test I insert two type-11 kits with normal limits 22.4 and 68 and upsize limits 18 and 56. A load of 60 exceeds both upsize limits and should now return BRM-68. A load of 30 exceeds only the 18 limit and fits under 56, so it already picks BRM-68. It stays in the test as a control.